TsUnEscapeString cannot undo what TsEscapeString produces. A DBCS character whose trail byte gets escaped comes out as a "{lead/trail}" token, and the unescaper throws a FormatException on it. An escaped brace such as "{x}" also fails to come back unchanged. Escape followed by unescape should return the original text for both cases.

TsUnEscapeString always looks for the first '{' from the start of the string. It feeds whatever sits between that brace and the next '}' to Int16.Parse and replaces the token with Convert.ToChar of the number. A "{131/95}" token therefore throws. When the restored character is itself '{', the next pass rescans from position 0 and tries to parse the restored brace plus whatever follows it. So "{x}" escaped with "'{}" probably fails to round-trip.

I'll split the token contents on '/'. Two parts are treated as lead and trail bytes and decoded through the ANSI code page from GetACP. Anything else keeps the Int16 path. After each replacement I'll resume the search just past the restored text, so a restored brace is never reparsed.

Tests should cover the brace round-trip and the \u30C0 round-trip. On the Japanese code page \u30C0 encodes as 0x83 0x5F, and the 0x5F byte is "_". I'll switch CurrentCulture to ja-JP inside try/finally. Whether GetACP actually follows that culture still needs a look.